The GMatrixGrid code still reaches several of its properties through unreadable ref aliases. Unu2pmAITR stands for depthIndex, wc02AlsrTY for rowHeight, GoopOXOxxL for dataSource, eDipsLJr5U for alternatedLineColor, and f1ep5UcrsI for background. Anyone reading the handler registration, subscription or layout code has to look up each alias to learn which property is meant, and mistakes slip in easily. All of these call sites should use the real field names directly, and the meaningless aliases should go away entirely. Behaviour must not change.

In this file, the notification setup registers the same handlers on many properties of the matrix grid. That covers ProcessPropertyChanged, ProcessPropertyChanging and the AcceptExpression register/unregister calls. Most properties appear under their real names, like dataSource, columnIndex, rowIndex and columnWidth. The depth index goes through Unu2pmAITR and the row height through wc02AlsrTY. Both are declared in the partial class as ref-returning properties: Unu2pmAITR returns ref depthIndex and wc02AlsrTY returns ref rowHeight. At runtime they are the same fields, but in the source they look like unrelated members.

The need is readability and the removal of the aliases. The alias file has a whole group of readable ref aliases for dataSource and the brushes, such as tagDataSource, matrixSource, altLineColor and backgroundColor. I am not touching those. I only want to get rid of the unreadable ones: GoopOXOxxL, Unu2pmAITR, wc02AlsrTY, eDipsLJr5U and f1ep5UcrsI.

I could have renamed the aliases to something meaningful and kept them. But a ref alias that only forwards to a field already named clearly adds nothing. So I point every call site at the field itself. In this file that means swapping Unu2pmAITR for depthIndex and wc02AlsrTY for rowHeight in the property-changed block, the property-changing block, and the accept-expression register and unregister calls.

Deleting the alias declarations means every other use must change at the same time, or the build breaks. That includes the sender comparisons in the change handlers, where sender == Unu2pmAITR becomes sender == depthIndex and the rowHeight branch sets dataGrid.RowHeight. It also includes the auto-size branch that toggles IsEnabled, the layout code that applies RowHeight, and the depth parsing through int.TryParse on the expression. Then come the Subscribe override that checks LogicalExpr, and the Container assignments and the design-time IsEnabled settings.

A sibling SetNotificationChange also uses GoopOXOxxL, eDipsLJr5U and f1ep5UcrsI, and those become dataSource, alternatedLineColor and background. Once all that is done, I should search the whole project for the five alias names, since other files may use them too.

Edge cases are small because the aliases return a ref to the same field. Identity comparisons like sender == depthIndex give the same result as before, and handlers are still registered once per property. I should check that I don't register a handler twice by mistake where the readable name already appears next to an alias, for example rowHeight next to columnWidth. I also have to keep the order and the conditions unchanged. That means the ValidatingApplication guard and the IsSubscribed or Program.IsRuntime branch where the accept-expression handlers are unregistered.

For tests, I want to confirm that a change to the depth index still raises SetChanged for DepthIndex. A change to the row height should still update dataGrid.RowHeight and raise SetChanged for RowHeight. Turning cell auto-size on should still disable the row height and column width inputs, and turning it off should enable them again and apply their values. A depth expression that is negative or won't parse should still be ignored.